The check that refuses to move a project when any file lies outside its root folder compares raw string prefixes. A file in a sibling folder that merely starts with the same name passes as inside the root. Then files outside the project get moved. The check should accept only files truly inside the root folder, whether or not the stored root ends with a separator.

Before anything moves, the code checks every file of every photo with `file.Path.StartsWith(rootFolder)`. If any path fails that test, it throws an ArgumentException with message 1538. The test is a plain prefix match, so a root of "C:\Photos" also matches "C:\Photos2\a.jpg". Such a file counts as inside, and the guard that is meant to keep the disk unchanged lets it through. I will compare against the root with any trailing `Path.DirectorySeparatorChar` trimmed and exactly one appended. That way "C:\Photos" and "C:\Photos\" behave the same, and sibling folders are rejected.

The match is still case-sensitive and culture-aware, and it only checks `Path.DirectorySeparatorChar`, not the alternate separator. That probably needs a look, though I am not changing it here. A file sitting directly in the root still passes. The exception argument stays the untrimmed `rootFolder`. Tests should cover a sibling-prefix folder being rejected, and a root given with and without a trailing separator being accepted.